The trial-mode hero picker hard-codes its party cap of ten, and the combat deployment code hard-codes four slots. These limits should live in one shared place. Then a change to party size cannot leave the selection check out of step with the slots that get filled. Behaviour should stay the same.

Right now HeroClick deselects a clicked hero that is already in heroItems. Otherwise it refuses with a tip once heroItems.Count reaches a literal 10, and adds the hero when under that. The comment ties the ten to the number of HeroSelect slots that SetHero fills by index. So the real limit is a layout fact buried in a magic number. If the slot count and this number drift apart, SetHero could index past the slots. I'll compare against GameConfig.TRIAL_HERO_NUM, which keeps the >= check, and do the same in the combat code, where 4 becomes CombatController.MAX_HERO. While I'm here, the parameter name summonHero is misleading for a TrialHeroClick, so it becomes heroClick.

The tip string still says 10 literally. It needs a look so it stays in step with the constant, and so does the comment naming ten. I also need to confirm that the constant's value matches the HeroSelect slot count. A test should pin down three things: choosing up to the cap succeeds, one more click shows the tip and leaves heroItems unchanged, and clicking a chosen hero still removes it even at the cap.